On the weekly timesheet, when work types are in use (CLST set to 2), a code the user types into the Work type cell is not reliably saved. The user types a code such as BKP into the Work type cell, moves on to Monday's hours, enters them and presses Ctrl+S. The hours are stored, but the TransactionsWeekly row does not carry the typed work type. Typed work types should be committed and saved like any other cell. Otherwise time is booked under the wrong or missing work type, and charging and reporting for that time go wrong.

The scenario I need to cover is a plain keyboard flow. The employee's last timesheet is 2024-01-07, they have a favourite client C001 and a chargeable work type BKP, and CLST is 2. The weekly timesheet is populated from the toolbar's PopulateTs tool and its dialog is confirmed with btnOk. The user then types into the visible "Work type" column, moves to Hours1, types 5 and presses Ctrl+S while the grid still has focus. What reaches TransactionsWeekly is the MainCode and the hours, but probably not the WorkType that was typed in. The code still needs a look to confirm where it drops.

The likely cause is how the Work type cell's value is handled when the user leaves the cell. Typing into a DataGridView editing control and then moving the current cell should commit the text. But the timesheet probably treats the work type column specially, for example as a lookup or validated column, and either resolves the text too late or never pushes it into the underlying row. Another possibility is that the Ctrl+S save path reads the row before the pending work type value is applied. I want the fix at the point where the typed code is accepted, so the value goes through the same path as one picked from a list. I do not want to special-case the save, because that would leave the row's value wrong for any other consumer until the save runs.

Edge cases matter here. The code may be typed in a different case, may not exist, or the work type may be inactive. Any such handling should stay consistent with how the cell already validates codes. With CLST other than 2 the column presumably is not in use, so that path should stay as it is. Saving again while a cell is still being edited, as with Hours1 here, must keep working, because the test saves with the hours editor still open.

The test should drive the real grid. It finds the inner DataGridView inside grdData and locates the visible column by its "Work type" header text rather than by a name. It sets the editing control's text, switches CurrentCell to leave the cell, and sends Ctrl+S through OnKeyUp, since that is where the shortcut is handled. It should assert that no unexpected dialogs appear and that the saved row with Hours1 = 5 has WorkType BKP.